The count-consumption form in JaldaLio.FormsConsume is hard to read and maintain. Its fields and helpers carry meaningless names such as tempOrderCountInfo_0, method_20, method_15, list_1 and dateTime_0, so nobody can tell what the goods-selection and order-list code does. Give them descriptive names without changing any behaviour, so the form can be followed and safely edited.

The form is a partial class spread over several files. When a row in dataGridView_Goods is clicked, the handler reads Column_CountID. It looks up any pending entry with method_20, falls back to a fresh TempOrderCountInfo built from CardByCount().GetModel, and stores the result in tempOrderCountInfo_0. RefreshGoodsList then calls BindGoodsCountList and method_15. The names hide the intent: method_20 is a lookup by CountID in list_1, and method_15 rebinds the order list. I'm renaming them to FindTempOrderCountInfo, currentTempOrderCountInfo, m_tempOrderCountInfoList and BindOrderList. I also rename the locals (num, int_1) and timer_0_Tick.

This is a pure rename, so every reference in every partial file has to move together or the build breaks. That includes timer_0_Tick, whose event hookup probably lives in the designer file and needs checking. I'll leave decimal_0 and the similar fields for later rather than guess at their meaning. Nothing should behave differently: a test only needs to confirm that the form compiles and that selecting goods and editing quantities work as before.